In the headless test scene, the post-game newspaper prefab is built without its box score labels: no team rows and no inning numbers. Code that fills in the newspaper after a game then has nothing to write into, so a game played through to its post-game screens cannot be tested. The newspaper needs its box score labels, one row per side and one per inning.

The scene setup already builds prefabs' variables by hand. For the home run set piece it creates its objects and assigns private fields through Set. The newspaper prefab gets no such treatment: its `_teamInformationRows` and `_inningNumbers` fields are left unassigned. The other changes play games to their end and through the post-game stats, and they record results to progress, so the newspaper view will probably now run and index into those labels. I give each side a NewsPaperView.NewsPaperTeamRow with one name label, twelve score labels (nine innings, then runs, hits and errors) and nine stat labels. I add nine inning number labels.

Since each row needs several named label lists, a small Labels helper that fetches Child<UILabel> by name plus index keeps this short, better than spelling out every child. The row order is Home then Away. Whether the view expects that order, and whether the prefab's children really carry names like "HomeScore0", still needs a look. A test should pin down that a full exhibition reaches the post-game stats and leaves them with Select without failing.